The generated EBX type files put redundant casts on attribute arguments, such as `(int)` on `Hash` and `FieldIndex` values and `(ushort)` on `EbxClassMeta`/`EbxFieldMeta` arguments. The casts add noise to thousands of files. The wanted outcome is plain literals that compile to the same attribute values.

In AttribSchema_gp_positioning_markingtightness the class and the `markingTightnessUniversalModifier` property both carry `[Hash((int)N)]`. Both literals are positive and within int range, so the cast does nothing. Removing it leaves the same constant and the same stored hash. The same holds for the negative hash on `simmodesettings` and for the hex enum hashes like `0x6619251B`. Those are all below 0x80000000, so they are int literals already. A hash at or above that would be a uint literal, and plain `(int)` would not compile as a constant. Such cases would probably need `unchecked`, so I keep any of those as they are. The `(ushort)` removals on `EbxClassMeta`/`EbxFieldMeta` depend on constant int arguments that fit in ushort converting implicitly. That conversion probably holds, but I still need to check the parameter types.

I'm doing this as a sweep over the other generated files rather than changing the attribute constructors, which already take these types. A test should check that reflection returns the same `Hash`, `FieldIndex` and meta values as before, and that the solution still compiles.